The test game scene cannot exercise the boss race. Its boss uses an ordinary shop skin and has an empty AI pattern, no extra patterns and no extra track pieces, so a race against it never throws anything and never adds track. The scene also gives a generated Image whose name contains "button" nothing to press. Boss tests need to open the boss screen, press its buttons, and race a boss that behaves like a real one: it throws obstacles and gems, brings its own track piece, and uses a dedicated boss boat that stays hidden from the regular skin list.

Right now the scene builder gives the boss `d.skins[1]` as its skin, and that is simply whatever regular skin happens to sit at index 1. `aiPattern`, `extraPatterns` and `extraTrackPieces` are all empty arrays. A race against this boss is therefore a plain race against a borrowed skin. The boss tests that are coming press things like "BossRaceScreen.FreeRaceButton" and "MainMenu.BossButton". The component filler only adds an Animator for Selectables, so a generated Image named like a button has no Button on it, and pressing it probably does nothing.

I'll add a dedicated skin called "BossBoat" at the end of the skin list, with `type = ShipSkin.Type.Boss` and `isSecret = true`, so it doesn't show up as a normal purchasable skin. I'm giving it a TotalFlips challenge with value 1000, which keeps it out of reach in ordinary play. The boss then finds its skin by type with `First`, not by index, so adding or reordering skins later won't quietly give the boss the wrong boat. I'll also build a "ThrowableBarrel" prefab. It gets the Obstacle tag, a Rigidbody, a BoxCollider and a ThrowableObstacle, and its `body` is wired to that Rigidbody. The AI pattern has two segments: one for two barrels with a 0.5s gap and a pause, and one for a single gem throw. The extra pattern is one barrel. The extra track piece reuses `d.jump`. All of this gives the boss code non-empty data to iterate over.

For buttons, I'll add a Button in the filler whenever the new component is an Image and the name contains "button", matched case-insensitively with `OrdinalIgnoreCase`. That way the test doesn't have to wire each button by hand. This check relies on `StringComparison`, so I need to make sure `System` is imported. An Image that has a Button will also be a Selectable elsewhere, so I should confirm there's no double Animator.

The tests should cover several things. The boss race button should appear only from `bossStartingLevel` on. A free race should spend a try, schedule a notification and load `bosses[0].level`. The boss should start ahead of the player and be among the pawns. Losing should lower the boss level. Winning should add a token and raise the boss level.